The simulated `round` and `roundf` give wrong answers for negative inputs. They round positives half up as expected, but a negative value like -2.7 comes out as -2 instead of -3. Simulated code should match the standard C rounding behaviour for negative numbers too, rounding halves away from zero. Otherwise any simulated program using these functions on negative values computes different results from real hardware.

The injected replacement bodies for `round` and `roundf` are `(int)in + ((in - (int)in >= 0.5) ? 1 : 0)`. The cast truncates toward zero. For a negative input the fraction `in - (int)in` is zero or negative, so the +1 never applies. The function just truncates, and -2.7 becomes -2. The comment even documents this as intended, but it disagrees with C's `round`, which rounds halves away from zero. So -2.5 should give -3 and -2.7 should give -3.

I branch on sign and keep the positive path as it is. For `in < 0` I compare `(int)in - in`, the magnitude of the discarded fraction, against 0.5 and subtract 1 when it reaches 0.5. That is symmetric with the positive case and avoids calling anything like `floor`, which the simulated environment may not provide. Zero takes the positive branch and stays 0. -0.4 truncates to 0 with fraction 0.4 and stays 0. -0.5 becomes -1. The `roundf` variant gets the same expression with a float parameter, and the comment has to be rewritten to describe away-from-zero. Tests should pin 2.5 to 3, 2.4 to 2, -2.5 and -2.7 to -3, -2.4 to -2, and -0.5 to -1, for both functions. Whether other files rely on the old truncating behaviour still needs a look.